The loading screen between the menu and a level flashes by too quickly to be seen. The next level loads within the first short wait, so the player never actually sees the logo and ground tinted in that level's colours. The loading screen should stay visible, already showing the next world's main and ground colours, for a brief moment before the level (or the menu) finishes loading. The tests that go through loading should check what is visibly on screen during that moment, rather than reading renderer materials after the level is already loaded.

Right now the loading flow is very fast. After "click LoadLevelMenuButton", or after pressing a level button or "click LoadLevel menu", a single "wait 0.02" is enough to land in World0-Level1, World0-Level2 or the menu. The tinting test proves this: it grabs the LoadingLogo and LoadingGround renderers, waits 0.02, sees the level, and only then checks sharedMaterials[1] and sharedMaterials[0] against the world's mainColor and groundColor. That only shows the materials were set at some point. It does not show that a tinted loading screen was ever on screen, and probably it was not, because the switch happens about as soon as loadingScene opens.

I want the loading scene to hold for a short time before it starts the real scene load, so that a tinted frame is visible. The exact mechanism belongs in the loading scene's script, and I still need to check how it currently triggers the load. The test timing tells me what I'm aiming for. After one 0.02 wait the game is still in "== loadingScene" with the colours applied. After another 0.02, which is 0.04 in total from the click, the target scene is up. Making loading slower is the point of this work, so I'm not trying to keep the old single-wait timing.

That timing shift breaks every test that waits once for loading. The loading-to-level test, the level-select test, the LevelStart test and the quit-from-pause test all move from "wait 0.02" to "wait 0.04". Nothing else in them changes. The LevelStart test still expects the "sound Sound.LevelStart = 1" line and the tile and ground colours after that longer wait. The return-to-menu path goes through the same loading scene, so it needs the longer wait as well.

The tinting test should check what the player sees instead of reading renderer internals afterwards. It will wait 0.02 and confirm "== loadingScene" and that nextLevelName is World0-Level1. Then it splits the "look" output into lines and asserts that one line starts with "LoadingLogo " and ends with the world's mainColor, and another starts with "LoadingGround " and ends with groundColor. Finally it waits 0.02 more and expects World0-Level1. For this to work, "look" has to list those loading objects with their colour at the end of the line. I need to confirm that the screen description already prints that, or extend it. This pins down both that the colours are applied before the switch and that the loading screen actually lasts longer than one tick.